Across the generated pages, duplicate-key, duplicate-index and user-ID messages, plus the HTML-encoded history values, wrap the output of ew_HtmlEncode in a redundant Convert.ToString. I want that noise gone so the intent reads plainly, with no change in what users see.

In CallTypesedit, when a duplicate CallTypesType is found, the "DupIndex" phrase has %f replaced by the field name and %v by the HTML-encoded current value. That encoded value is passed through Convert.ToString first. Since the result reaches string.Replace, and elsewhere the string-typed ternaries, only through Convert.ToString, the code here does not yet show that ew_HtmlEncode hands back a string and that the wrapper does nothing. If the argument is typed as string, the string overload of Convert.ToString returns its input unchanged, including null. So dropping it should not change the message text, though I still want to check the return type of ew_HtmlEncode.

The same pattern repeats in the Products, Campaigns, CallTypes add, AGOKKunden and QualityCall/QualityVorlagen pages, so I'm fixing them all together. The Convert.ToString calls around ew_UnFormatDateTime and around CurrentValue passed into ew_HtmlEncode do real conversion, so they stay. A test should check that a duplicate CallTypesType produces the same encoded message as before, including for values with markup characters.